The QLink lane selection view model no longer builds against the current shared contracts. Settings lookups still use the old `SettingsType` names with the "Settings" suffix, and lane state checks still use a `LaneProcessingState` value that the contracts now spell differently. The file also still depends on the Microsoft XAML Behaviors package for its command type, and that dependency is being dropped. I want this view model to compile against the renamed contracts without that package. Auto-load and can-auto-load must behave as before, so that defect-free lanes are still loaded automatically.

Right now the view model pulls `IRollManagementSettings` and `IRollMapSettings` out of `ServiceExtensions.Settings` using `SettingsType.RollManagementSettings` and `SettingsType.RollMapSettings`. Both the static field and the lane class's property do this. The lane constructor sets `Load` only when auto-load is on and the state is `LaneProcessingState.Active`, and `CanAutoLoad` tests the same value. The contracts have dropped the "Settings" suffix from their enum members, as other view models show with `RollLengthVisualizing` and `QLinkRewinder`. The state meaning "good lane" is now `NoDefect`. So every one of these references has to move to the new names: `RollManagement`, `RollMap` and `NoDefect`. `CanLoad` still compares against `Waste` and reads `AllowLoadingWasteLanes`, and I leave both alone.

On commands, the file imports `Microsoft.Xaml.Behaviors.Core` and aliases `ActionCommand` to that package's type. I drop both so that `ActionCommand` resolves through `TubeWpfControls.Commands`, which is already imported. I still need to check that the type there has a compatible constructor for how it is used further down. With the new contracts, `ICommand` probably becomes ambiguous because one of the TubeContracts namespaces seems to bring in its own type by that name. The other settings view models settle this with a `using ICommand = System.Windows.Input.ICommand` alias, and I do the same here so the whole project stays consistent. The other options are to fully qualify each use or to remove the `System.Windows.Input` import, but either would spread noise or break other references.

I must not touch the semantics. Auto-load has to stay limited to defect-free lanes, and waste lanes still depend on the settings flag. The rename to `NoDefect` needs a check that it really means what `Active` meant, and not some narrower state. A test should build a lane in each `LaneProcessingState` and check three things: `Load` is true only for `NoDefect` with auto-load on, `CanAutoLoad` matches, and `CanLoad` respects `AllowLoadingWasteLanes` for waste lanes.